The expression parser mis-tokenises variable names. A name that does not start the expression is not recognised at all, a name that is recognised loses its last character, and anything right after an opening bracket is read as a number even when it is a name or another bracket. Formulas such as "(a+b)*c" or "x1+y2" therefore produce wrong output. Variables should come out whole wherever they appear, and a leading minus after "(" should still read as part of a number.

The number branch fires on `Char.IsNumber`, on a '-' at position 0, or on anything at all whose previous character is '('. That last clause is meant to catch a negative number such as "(-3", but as written it sends a name or a nested '(' straight into `GetNum`. I am narrowing it so it applies only when the character after '(' is '-'. Digits after '(' are still covered by `Char.IsNumber`, and the clause is now bracketed so the mixed `||`/`&&` reads clearly.

The variable branch calls `Regex.Match(Expression, pos)` with a pattern that begins with `^`. In .NET, `^` without Multiline anchors to the start of the whole string, not to `startat`, so a name at any later position fails to match and falls through to the `Expression + "？"` fallback. The right anchor is `\G`, which pins the match to `pos`. Dropping the anchor entirely would let it match a name further along, which is wrong. Separately, the non-function path always chops one character off `var`. That cut is only correct for the appended '？'. For a real match with no '(' it removes the name's last letter, so I only strip when `var` ends with '？'. The function-call path depends on `var.Contains("(")`, and `\G` does not change that, but it probably still needs a look. Tests should cover "(a+b)*c", "x1+y2", "(-3)+2", a leading "-5", a nested "((1+2))", and a function call such as "f(1)" placed mid-expression. Each should produce whole variable tokens in the output and leave numbers unchanged.